The `InsertChartAsync` parameter that controls whether chart series are read from rows is named `seriesinRoworksheet`. That name is garbled and hard to read, and its XML doc repeats it. Give it a clear, conventionally cased name that says series come from rows, with no change in behavior.

`InsertChartAsync` takes a boolean with a default of false. Today it is called `seriesinRoworksheet`, and its only use is to set `IsOrientationSwitched` on the chart model. The name looks like "seriesInRow" run together with "worksheet". Its casing breaks camelCase, and the doc comment just repeats it, so callers get no help. I'll rename it to `isSeriesInRows`, which follows the usual "is" prefix for booleans and states the meaning directly. I'll update the `<param>` tag to match.

I'm keeping the parameter rather than renaming it to match `IsOrientationSwitched`. "Orientation switched" is a model detail, while "series in rows" is what a caller actually thinks about. The method is internal, and the default and position stay the same, so positional callers are unaffected. I still need to search the project for any named-argument calls to the old name, which would stop compiling. No behavior changes. A test could confirm that passing true still produces a chart with `IsOrientationSwitched` set.